The preselection dialog does not build against the current BeaverDll enum names. The enumerators for the project, story and building-section choices have been renamed to whole_project, whole_story and current_bldsection. This form still refers to the old names PROJECT, STORY and BLDSECTION, so the Forms project fails to compile. The dialog should keep its behaviour unchanged. The building-section option stays the default. Each radio button should map to the matching preselection type, and setting the selected option from outside should check the right button. The point is to get the build working again.

This form keeps the user's scope choice in mSelectedOption, and its default is the building-section option. Four places touch ePreselectionType. The first is the confirmation code, which reads the radio buttons again in case no CheckedChanged event fired. The second is the three CheckedChanged handlers for project, story and building section. The third is the property setter, which writes mSelectedOption and sets each radio's Checked flag by comparing against the enum. The last is the field initializer. Every one of these still uses PROJECT, STORY and BLDSECTION.

The enum in BeaverDll now spells these values whole_project, whole_story and current_bldsection. Sibling code already uses the new names. The Common preselection class switches on whole_story and current_bldsection and compares against whole_project. The visibility code in the main namespace moved to current_bldsection and current_layer. So the fix here is to rename each reference in place to its counterpart, one to one. I won't add casts to int or a local alias: that would hide the mapping and drift again the next time the enum changes. I also won't touch the radio layout or the event wiring.

SELECTION is still referenced for the selected-objects radio, both in the confirmation branch and in the setter. I am leaving it as it is. Whether it was renamed too needs a check against the enum; if it was, the compiler will point to it. The mapping has to stay consistent at every site. Project becomes whole_project, story becomes whole_story, and building section becomes current_bldsection, including the default value. If one site diverged, a dialog would open with no radio checked, or the wrong scope would be reported back to the Common class, whose blocked-ID logic branches on exactly these values. Other forms and callers that pass ePreselectionType into this property probably need the same rename, along with the measure-edge and measure-unit renames happening alongside.

For tests, I want to set each of the four values through the property and assert that exactly the matching radio is checked. Then I check each radio and confirm that mSelectedOption reads back the same value. A freshly constructed form should report current_bldsection. Round-tripping through the Common class should yield whole_story for the story option, so that IsWholeStoryOption stays true.